The home page hard-codes its styling and asset names as literals scattered through the page code. These include the settings icon, the logo and row image file names, the "fafafa" grey row color, the "333333" text color, and the "999999" ad footer color. Row height, image height, font sizes, footer height, zero spacing and the "Casing" tube type string are literals too. The same values recur in the tool pages, so changing the look or renaming an asset means hunting down every copy. I want these values held in one shared place so the app stays consistent and is easier to restyle, while what users see stays exactly the same.

Right now the home page builds everything with inline literals. The navigation bar's left button image is "settings.png" and the title image is "hblogo.png". Each HomeListItem carries a file name such as "dns.png", "inhole.png", "incasing.png" or "capacity.png", and every other row uses Color.FromHex("fafafa"). In the list item template the row image height is 60, the label text color is "333333" at font size 18, and the disclosure arrow is "disclosureArrow.png". The list row height is 80. The footer label uses size 14, the footer layout is 40 high, and both top-level StackLayouts use Spacing 0. The item-selected handler and the OD picker loading both pass the string "Casing", and the ad timer turns the footer background to "999999" once the first ad shows.

This is a maintenance problem rather than a behavior bug. The same magic values appear across the tool pages too: "fafafa" rows, "backButton.png", row height 40, Spacing 0, and "Casing" as the tube type. A typo in one copy of "Casing" would quietly change which OD options load, with no compiler complaint. Restyling the grey means editing every page by hand.

The code already points to where these should live. It reads Constants.footerPadding, Constants.selectedModule and Constants.tubeType, so the shared Constants class is the natural home. A separate theme or resource dictionary would be a larger change than this refactor needs. I'll add named members there, such as settingsIcon, quabetroLogo, dimensionsImage, tubeInHoleImage, tubeInCasingImage, capacityImage, rightArrow, homelistGreyBackgroundColor, contentColor, addFooterColor, homePageImageHeight, homelistRowHeight, generalFontSize, footerFontSize, footerHeight, zeroSpacing and Casing_TubeType. The color constants stay hex strings passed to Color.FromHex, so each call site keeps its form and only the argument changes. The image constants must still convert to an ImageSource the way the string literals did. I'll keep them as strings unless the member type forces something else. In the other page, the back button currently casts "backButton.png" to FileImageSource, so its constant should be declared as whatever type that assignment needs.

There are a few edge cases. Every value must match the literal it replaces exactly, because the goal is zero visual change. The numeric constants need types compatible with their targets: HeightRequest and RowHeight, FontSize and Spacing. Casing_TubeType must equal "Casing" byte for byte, since both the DAL lookup and the tube-type comparisons elsewhere probably depend on it. I'm deliberately leaving the RGB-agnostic Color.White uses alone, as well as the bindings, the platform branching for the arrow and the ad cycling logic. Only the literals move.

Beyond this page, the picker pages need the same treatment. They need a grey for picker rows, a row height of 40 for picker lists, the blue "0099FF" used for active unit labels, and the back button icon. The picker grey equals the home-list grey today, but I'll give it its own name, since the two may diverge. The comments that work out list heights as 40 times four plus 2 still hold, as long as pickerRowHeight stays 40.

For tests, the useful check is that each new constant equals its old literal. That means "fafafa", "333333", "999999", "0099FF" and "Casing", and the heights 60, 80 and 40 and font sizes 18 and 14. I'd also confirm that the OD picker options loaded with Casing_TubeType match those loaded with "Casing". Beyond that, a quick visual check of the home page on iOS and Android should show identical rows, footer and ad behavior.